Detecting whether a registered server executable is 32- or 64-bit fails when its path contains spaces or is wrapped in quotes, which is common under "Program Files". The bitness then comes out wrong or unknown. The file name should be pulled correctly from quoted paths, paths with spaces, and paths followed by command-line arguments.

Right now the method takes everything before the first space in exePath as the executable name, or the whole string when there is no space. A registered path like "C:\Program Files\Microsoft Office\EXCEL.EXE" /automation then yields "C:\Program" or a name that still carries a leading quote. GetBinaryType fails on that, and the result is left at Bitness_Unknown. So the splitting rule is what needs fixing, not the bitness lookup.

I'll trim the string first. If it begins with a quote, I take the text up to the closing quote, or everything after the opening quote if no closing quote exists. Otherwise I cut just after the first ".exe", matched case-insensitively, so an unquoted path with spaces still resolves. If there is no ".exe", I fall back to the old first-space rule. One edge case is a folder name that contains ".exe", which would cut the path too early. I accept that risk. Tests should cover quoted paths with arguments, unquoted paths with spaces plus "/automation", mixed-case extensions, a missing closing quote, and a bare path.